Each part's tests answer the report viewer's PDF file dialog and save the report in their own way. One module has AnswerFile and a SavePdf that takes a path it never uses. The check-reports tests click the PDF tool inline, and the screen steps pick the dialog's combo box differently. Every part's tests should answer file dialogs and save reports the same way, from the shared form-control helpers.

Today the Kariage screens module holds AnswerFile and SavePdf. AnswerFile puts the path in the topmost plain ComboBox and clicks the AcceptButton through a DirectCast to Button. SavePdf takes a path but ignores it: the file dialog is answered by a separate When(Of Form) handler. SavePdf also uses First on Id 1000, while CheckReportsTests uses Single. The Screens.File step picks the first plain ComboBox whose style is DropDown. That is a different choice, and it could fail quietly on some dialog. I am moving both helpers into FormControls, the module every part's tests already import. SavePdf drops the unused path, and its summary says the dialog is answered separately. It uses Single, so a duplicate tool fails loudly. AcceptButton.PerformClick works on IButtonControl, so the cast is not needed.

Callers change with this. FrmKSAftTests and FrmKariageMainTests call SavePdf(r). CheckReportsTests calls If pdf Then SavePdf(r) Else r.Close(). Screens.File calls AnswerFile. One thing is worth checking: ordering by Top must land on the file-name box in the dialog Screens drives, since its old filter was on DropDown style. The tests should still show the "PDFの保存完了" message.